The discrepancy-check handlers treat a failed load the same as an empty result. When fetching the data throws, the error is logged, but the user then sees the "nothing to review" message. For the check backed by a single record (btn26), a blank form opens instead. Both mislead the user: a failure looks like "no discrepancies", and an empty form invites editing data that was never loaded. When a load fails, each check should log the error and stop, showing neither the message nor the form.

Each click handler follows the same pattern. It creates a Waiter busy indicator, starts with a default value, and awaits the load inside a try. The catch logs the error, and the finally disposes the indicator. The list handlers start with an empty list, such as `_23 = new()`. After a throw the list stays empty, so the code falls through to the nothing-to-review branch. btn26_OnClick starts `_26` as a fresh `clsMoghayerat26` instance, which stays non-null after a throw, so the form opens with it. The comments describe this fall-through as intended. That is the cause: the catch blocks swallow the exception and let execution continue with placeholder data.

The smallest fix is to return from each catch block right after Log.Error. I could instead set the variables to null and add null checks before the message and form logic. That would mean changing the initial values and adding a guard in each handler, for the same result. A return keeps the defaults as they are and makes the failure path obvious. The finally still runs on return, so the Waiter is disposed. The indicator's comment promises it comes down even when the load throws, and that promise holds. The same return goes into every handler with this catch. The comments at `_23` and `_26` that describe the old fall-through need rewording, so they no longer say a failure reaches the message or the form.

A test should make each loader throw and then assert three things: the error is logged, neither the nothing-to-review message nor the form is shown, and the busy indicator is disposed. A second case should confirm that a successful empty load still shows the message.